Two calendar problems need fixing. First, the date popup lets a temperature as low as 35.1 ℃ be saved. The chart has no row for anything below 35.6 ℃, so opening the chart after saving such a value throws instead of drawing it. The lowest temperature the popup stores should be one the chart can plot. Second, when a user taps Begin on a day after their last period and no later period exists, the new period runs for the whole average cycle length. It should run for the average period duration instead.

In `CalendarDatePopup`, the clamp bounds in `m_max` set the minimum temperature to 35.1. `CalendarChartContent._GetPosByTemperature` picks a row with `381 - (int)(temperature * 10)`. Its comment says each row is 0.1 ℃ and that anything outside 35.6 to 38.1 gives an index outside the 26 rows and throws. A stored 35.1 therefore lands five rows below the bottom. I could make the chart clamp or skip out-of-range values instead. But the popup already clamps, and its lower bound is simply wrong, so I'll raise the minimum to 35.6. Then everything the popup stores, 35.6 to 37.9, falls inside the chart. I'll also rewrite the chart comment to say so. One thing still needs a look: whether 35.6f × 10 truncates to 356 and not 355, since 355 would give row 26. A test will settle that.

The Begin path has a separate bug. In the branch where no later period exists, the end date is `date + GetBaseInfo("average_period").value`. The old comment shows this was deliberate, because the value is in seconds. But it uses the cycle length where it should use the period's own duration. `average_duration` is also stored in seconds, since the tests compare it against day counts × 86400. Swapping the key is enough.

For tests, the existing clamp test expects "78/35.1/4/0" and must now expect 35.6. One new test opens with a past period and taps Begin then Confirm on today. It should check that the new period ends 4 days later and that the averages come out as 4 and 23 days. A second new test types 35.2, confirms, then opens the chart. It should check that today's chart point sits at the row-25 position, panel.height/2 − panel.height/26 × 25. That proves the clamped value both is stored and is drawn without throwing.